Saving images with 16 bits per channel (48 or 64 bpp, e.g. from some TIFF or PNG files) does not work today because the save path only handles up to 32 bpp. These images should save correctly, with their metadata kept.

In the save routine I read the bit depth with FreeImage.GetBPP(mImage) and keep it as lBitsPerPixel and lBitsPerPixelOrig. The per-pixel loops that follow handle depths up to 32 bits. A 48 or 64 bpp bitmap, meaning 16 bits per channel, probably falls outside every branch or gets read with the wrong stride. So the fix is to bring the image down to a depth those loops already handle before the depth is read. I could add 16-bit-per-channel branches to each loop instead, but reducing early is smaller and leaves the tested paths alone.

The mapping is 64 bpp, which has alpha, to ConvertTo32Bits, and 48 bpp to ConvertTo24Bits. If the conversion returns a null handle, I throw the existing ErrorConvertingImage message. The new bitmap has to get the metadata through CloneMetadata before I unload the old one with UnloadImage and replace mImage, or the EXIF data is lost. A test should save one 48 bpp and one 64 bpp file, then check the output depth, that alpha survives, and that the metadata is still there.